The communicator integration tests (Ethernet and serial through a socat pty) need to compile and behave again alongside the library's renamed protocol and function members. `ProtocolType` in the test file is now ambiguous between the networking namespace and our protocol namespace. The `Timeout` values on the `[Fact]` and `[Theory]` attributes probably do nothing because the test methods are synchronous, so a hung socket or pty can stall the whole run. The serial timeout case should also finish well inside its limit. The aim is tests that build, fail fast when they hang, and keep the same checks.

The test file imports `System.Net.Sockets`, which it needs for `TcpListener`, and also `CSLibrary.Communicator.Protocol`. Both namespaces declare a `ProtocolType`. The serial theory takes `ProtocolType.ModbusRTU` and `ProtocolType.ModbusBinary` as its inline data, so that name is ambiguous. The library side now uses `ModbusBinary` where it used `Binary` before, so the test's protocol references have to resolve to our enum. I will add a using alias pinning `ProtocolType` to `CSLibrary.Communicator.Protocol.ProtocolType`. That keeps the inline data readable and means I don't have to fully qualify every use.

The three tests carry `Timeout` values of 20000 and 30000, but they are `void` methods. As I understand xUnit, a timeout is only honoured for tests that return a `Task`, so a blocked read would just hang. Rewriting the bodies as async code would be intrusive, because they use `Thread.Sleep`, `Join`, and blocking socket and process waits. The smallest honest fix is to make each method an expression body returning `Task.Run(() => { … })`. The synchronous body stays exactly as it is, and the runner gets a task it can abandon when the limit passes. The `using` blocks, the `finally` that kills socat, and the assertion that 3 × 8 bytes arrive (the request and 2 retries) all stay inside the lambda unchanged.

In the serial theory, the RTU branch builds its port through `EngineerCommConfig { PortNo = 9 }`, and I don't want to depend on whatever its default retry count is. I'll set `RetryCount = 0` so the timeout path costs one wait. I'll also lower the timeout to 1000 ms on both branches, including the `Serial` constructor for the ModbusBinary case. One second is plenty for a local pty, and it keeps the run comfortably under 30 seconds even with socat startup, the 50 ms polling for the link, and `WriteReadAndNak`.

A test should still show three things. Writes and reads round-trip against the device. A NAK surfaces as an error. A silent peer causes a timeout after the configured retries. A hang should now be reported as a timeout failure rather than blocking the run.